The school category codes (411, 412, 413, 414, 415 and 61) appear as bare integers throughout the table executors: in the switch over `Setting.XXLBDM`, in every `SetXXLBDMCellValue` call, and as keys into the `NPJJSXS` and `WPJZGS` weight tables. A mistyped code such as 431 still compiles and quietly books money to the wrong part or to nothing. Readers also have to remember what each number means.

I want these codes to be named, typed values that the compiler checks wherever they are used. The category-to-cell bookings must not change.

Right now this executor handles the allocation cell `$j2_1[1,1]$` by switching on `Setting.XXLBDM` with integer case labels. A 414 school books `guoBoValue` under 413 and zeroes 61. A 412 school books it under 411 and zeroes 413. A 415 school books it under 411 and zeroes both 413 and 61. After the switch there is a run of row groups: personnel subtotal, quarterly salary, public-funds subtotal and its three "其中" rows. Each group passes 411, 413 and 61 as plain ints to `SetXXLBDMCellValue`, paired with the matching source rows. Nothing stops someone from typing 141 or mixing up 413 and 431. The parameter is just a number, so the mistake only shows up as wrong figures in a report.

The same numbers are repeated in the sibling executors. The 412/415 accommodation-fee branch has the same problem: it zeroes 413 and 61 and then calls `SetXXLBDMCellValueNext` for 411. It also looks up `NPJJSXS[411]`, `NPJJSXS[413]` and `NPJJSXS[61]` for the ratio split. The j2_3 and j2_3f tables pass `JTableZXXCFAutoExecutor.WPJZGS[...]` weights for row 17 in several columns. A partial fix would leave some call sites on ints while others use names, so I want one typed set of category codes used everywhere. That means an enum whose members carry the real code values. `SetXXLBDMCellValue`, `SetXXLBDMCellValueNext`, the type of `Setting.XXLBDM`, and the two weight tables all take that enum instead of `int`.

I prefer an enum to a handful of `const int` fields. Constants would make the call sites readable, but the parameters would still be `int`, so a stray literal would still compile. With enum case labels in the switch, the governing expression has to be the enum too, so the switch itself enforces the change. Indexing `NPJJSXS` and `WPJZGS` by enum members probably means they become dictionaries keyed by the enum. That needs a look where they are filled, because every key inserted there has to become the matching member or the lookups will fail at run time.

The member values must equal the existing codes. `Setting.XXLBDM` is presumably loaded from stored school data as a number, and wherever it is converted into the enum, an unknown code needs thought. Today an unlisted category simply falls through the switch and books nothing for `$j2_1[1,1]$`. That should stay true, so I do not want the conversion to throw or default to a listed member. I am keeping the comments in the switch ("A 414 school books the allocation under 413…") as they are, since they still describe the rule correctly.

Beyond the files I am touching, every other caller of `SetXXLBDMCellValue`, `SetXXLBDMCellValueNext`, `NPJJSXS` and `WPJZGS` has to move over too. The compiler will point out the remaining int call sites once the signatures change, which is the point of the exercise. I still need to check any place that builds these codes from strings or database columns, because the compiler will not catch those.

A test should pin down the allocation switch for each category. For 414, 413 gets `guoBoValue`, 61 is zero and 411 is left untouched. For 412, 411 gets the value, 413 is zero and 61 is untouched. For 415, 411 gets the value and both 413 and 61 are zero. A category outside the three should leave the cell's children alone. For the row groups, one test per group should confirm that the 411, 413 and 61 children receive the values of the three consecutive source rows in that order. A round-trip check that each enum member's numeric value matches its code would guard against a mislabelled member.